In the built test prefabs, two panels show the wrong things. On the travel preparation screen, the backpack list, the default item list and their type filters do not sit inside the backpack and default-item panels. Switching between the backpack and default-item tabs therefore leaves rows from the other tab visible. The settings screen has the same problem with its tabs: the volume sliders, auto-save, screen mode and resolution controls, and the hot key rows all show whichever tab is open, and the save interval ignores whether auto-save is on. Each control should appear only under its own tab.

The prefab setup code already wires up parts of these panels. For PanelTravelPrepare it adds group toggles. For PanelSetting it sets slider ranges and groups the direction toggles under root/Content/HotkeyRoot/Direction. It never says where the lists and controls sit in the hierarchy, though. They probably end up directly under the panel root. When the panel's toggles hide m_BackpackPanel or m_DefaultItemPanel, or the CommonRoot and HotkeyRoot tabs, the controls are not children of those containers, so they stay visible. That is what is wrong: parenting, not missing logic in the panels.

My fix is to reparent the parts inside the prefab setup. I won't touch the panel scripts, because the real game relies on the prefab hierarchy to do this job. For the travel panel I move m_BackpackList and BackpackTypeList under m_BackpackPanel, and m_DefaultItemList and m_ItemTypeList under m_DefaultItemPanel. I reach them through the existing Field helper, since they are private. I pass false for worldPositionStays so their local layout is kept. For the settings panel, mKeyItemlsit goes under HotkeyRoot. The sound and music sliders and texts and AutoSaveCanvasGroup go under CommonRoot. The save interval slider and its label go inside AutoSaveCanvasGroup, so that group's alpha and raycast blocking govern them while auto-save is off.

Some of the settings controls are only found by name: AutoSaveToggle, FullscreenDropdown, Resolution, ResetResolutionBtn, SavaIntervalSlider and IntervalLabel. For these I use the Real helper, which takes the found transform, the expected component type and the new parent. I still need to check that Real both makes sure the component exists and reparents. The SavaIntervalSlider Range call currently runs before the move. That is fine as long as the move keeps the slider's identity.

The tests should pin down visibility, not just parent names. On the travel screen: set a default salve, open the default-items tab, then go back to the backpack tab. The salve row should still be activeSelf but not activeInHierarchy, because its own tab is hidden. On the settings screen, with the hotkey tab open, the MusicSlider should not be activeInHierarchy.